The cadastro forms refer to the same CRUD modes, form states and ID-generator kinds by many different enum member names. This type-of-COFINS form should use the shared, consolidated names so it compiles with the others and each mode keeps its current meaning.

Today this form starts crudTipo as enmCrud.tInsert. When the form opens for a new record, it calls Global.dbu.GeneratorID on CDTIPOCOFINS/IDCDTIPOCOFINS with enmTypeGenerator.tgInsert and shows the result in lblCod without writing it to bs.Tab. When it opens an existing record, it switches crudTipo to tUpdate. Other forms spell the same ideas as Inserir, Novo, Inserting, frmIncluir, Alterar, Updating, toSelect, tigNone, MAX_1 and tigIdSolus. The enums are being reduced to one vocabulary, so the old members will no longer exist. I rename rather than keep aliases, because aliases would keep the inconsistency going.

The important part is choosing the right generator kind. Here the code is only displayed, which matches the read-only style used on load elsewhere, so tgInsert becomes Integer and not IdDefault. IdDefault appears where the ID is actually assigned or saved. I still need to check how GeneratorID treats Integer, in case tgInsert had side effects this form relied on. Other forms need the same mapping. A test should confirm that insert mode shows a code and leaves crudTipo as Insert, and that edit mode sets Update.